Choosing APNG as the output format currently produces no files: the run reports it is done but the output folder stays empty. Users expect one APNG per input image, at that image's own dimensions, just like the other formats.

Today the test Apng_WithoutFfmpeg_WritesNothingAndTheRunStillEnds accepts that an APNG conversion of a.jpg and b.png finishes with the Done message, an existing output folder and no outputs at all. That encodes the current failure as expected behaviour. Magick.NET writes APNG through the ffmpeg program, so when it is missing the write fails and nothing is produced. The fix probably lies in how the conversion code or the test setup makes ffmpeg available, and that other code still needs a look. I keep the converter on Magick.NET rather than bringing in a separate APNG encoder, since the other formats already go through it.

The test should pin down that the run still ends with Done, that exactly a.apng and b.apng appear, and that each one, read back through MagickImageInfo, is 40 by 30 like its source. A comment should note the ffmpeg dependency so a future empty result points to the right cause.